The remoting proxies unwrap each wrapper argument through an `as Autodesk.Max.IImplementable` cast before reading `Implementation`. If an argument does not implement that interface, the cast gives null and the call fails at runtime with a confusing null-reference error. The wrapper parameter types should expose `Implementation` directly, so unwrapping is plain, checked at compile time, and null arguments still pass through as null.

Today `SetSun_...`, `SetSky_ImplIDaylightSystem2` and the `WeatherFile` setter unwrap an argument with the pattern `(T)(x as Autodesk.Max.IImplementable).Implementation`, guarded by a null check. A null argument goes through as null, which is right. A non-null argument that does not implement `IImplementable` becomes null after the `as`, and reading `Implementation` then throws a null-reference exception inside `Impl`'s caller. The comments beside the code describe exactly that. The parameter types (`IClass_ID`, `IAssetUser`) probably expose `Implementation` themselves, or will once their interfaces extend `IImplementable`. If so, the detour through `as` is redundant and only hides a type mismatch until runtime. So I read `x.Implementation` directly and keep the explicit cast to the native type and the null guard. If a type does not expose `Implementation`, the build fails, and that is the check I want.

The same pattern appears in the file merge and dialog setters, the asset setter, and the daylight `Create`, while the `Interface7` wrappers use a direct `(IImplementable)` cast instead of `as`. They all need the same edit. The redundant `(int)` and `(bool)` casts on already-typed results can go at the same time. The nearby comments that talk about the `as` cast yielding null will be stale afterward and need a look. Tests should confirm that a null argument still reaches `Impl` as null and that a wrapped argument reaches it as its `Implementation`.